The SQL identity repository still uses the old names for provider types, identity types and identity statuses. The shared enums and the rest of the sync engine now use AzureAD and MSGraph for the Azure providers, Enabled and None for status, and Fsp for the system identity type. The repository needs to speak that same vocabulary. Then Azure and PowerShell identities get the manager label, FQN parsing and ObjectSID handling meant for them, enabled identities go to the ETL as enabled, and identities with no status or of the Fsp type are rejected with the right validation code.

The repository decides several things from enum comparisons. In the ETL row it builds, the enabled flag is `identity.Status.Equals(IdentityStatus.Provisioned)`. `GetManagerLabel` adds the "Provider:" prefix only for PowerShell or `ProviderType.AzureDirectory`. `IsValidIdentity` rejects `IdentityType.SystemIdentityType` and `IdentityStatus.Conflicting`. The FQN check that requires a colon matches AzureDirectory, AzureDirectoryGraph, AzureDirectoryGraphAPI and PowerShell. The ObjectSID branch, which copies ObjectId, matches AzureDirectory or PowerShell.

The enums moved on and this file did not. The security label repository now resolves Azure label providers to `nameof(Enums.ProviderType.MSGraph)` or `nameof(Enums.ProviderType.AzureAD)`, alongside AD, SharePoint and Legacy. The test SCIM store defaults a new identity's status to `IdentityStatus.Enabled`. The new rules test builds identities with `IdentityType.Fsp` and `IdentityStatus.Enabled`. Because every provider-type check here compares `Provider.Type.Type` strings against `ProviderType.X.ToString()`, an outdated member name either fails to build or, if an alias remains, compares against a string the store no longer holds. Either way, Azure providers would silently miss the label, FQN and ObjectSID paths.

The fix is a one-to-one rename at each comparison: Provisioned becomes Enabled, AzureDirectory becomes AzureAD, AzureDirectoryGraph becomes MSGraph, SystemIdentityType becomes Fsp, and Conflicting becomes None. I considered keeping string literals such as "AzureAD" in the comparisons, as the security label repository partly does with `nameof`. But the file already uses `ProviderType.X.ToString()` throughout. Staying with that keeps the checks tied to the enum, so the compiler catches the next rename. I also leave `ValidationCode.SystemIdentityType` and `ValidationCode.IdentityStatus` as they are. They are outcome codes, and the test still expects those exact codes.

The status change carries meaning, not just a new name. Rejecting `IdentityStatus.None` means an identity whose status was never set fails check 6. The test relies on this: a user built with no Status gets `ValidationCode.IdentityStatus`. That holds only if None is the enum's default value, which I probably should confirm. In the same way, "enabled" in the ETL row now means exactly `IdentityStatus.Enabled`, so any other status goes out disabled. `AzureDirectoryGraphAPI` stays in the FQN check unchanged. I still need to look at whether that member still exists in the enum.

The manager label and ObjectSID branches cover AzureAD and PowerShell but not MSGraph. Since the label repository can now produce MSGraph providers for Azure labels, it is worth a look whether those branches should include MSGraph too. For now I keep them to the direct rename so the behaviour stays mapped from the old names. I also need to check the other callers of these enums in the project, but they change separately.

The tests should pin down several behaviours. An AD provider with an enabled user whose name part is "\\bob " validates as "DENALLIX\\bob" with `ValidationCode.Success`, and parses to "Denallix:DENALLIX\\bob". An Fsp identity yields `SystemIdentityType`. An identity with no status yields `IdentityStatus`. A name part with a control character yields `IdentifierNamePart` and a non-empty message. Switching the type to SharePoint gives `TenantUserInSharePoint`, and disabling the provider gives `ValidationCode.Provider`. An AzureAD case for the colon FQN rule and the ObjectSID copy would also be worth adding.